The console panel and the console's visibility flag drift apart. "hide" leaves the flag set, and scenes that set or clear the flag directly do not change the panel. Game input can stay blocked behind a hidden console, or the panel can stay open after being cleared. The panel should always follow the flag.

Right now the view only changes when `visibilityChanged` fires. In `onVisibilityChanged`, when a hide arrives while `console.amVisible` is still true, the code patches the mismatch by calling `console.setVisible(false)` and returning. That handles the "hide" command, which raises the event without clearing the flag. It does nothing when something writes `amVisible` directly. Tests set it directly. In those cases no event fires and the panel stays as it was.

The fix has two parts. First, the controller's `hide` should clear `amVisible` itself, so the flag becomes the single source of truth. Then the view should poll that flag in `LateUpdate` and call `setVisible` whenever `viewContainer.activeSelf` disagrees with it, skipping the check if the container is null. That makes the special case in `onVisibilityChanged` unnecessary, so it can just pass the value through. Polling is cheap and covers every direct write, which is better than hunting down each place that writes the flag.

A test should run "type hide" and then check three things: `amVisible` is false, the view's container is inactive, and Ctrl+BackQuote opens the console again.